When an FTDI read times out and returns no bytes, the device handle opened for the command is never closed. It stays open, which can probably block later commands to the same device. The device should be closed whether or not any data arrived, in both the synchronous and async read paths.

Right now, in both the get method and its async counterpart (the comments refer to GetAsync), `fD.Close()` sits inside the branch that handles a non-empty read. The comments there say so directly: after a timeout with nothing read, the handle opened in SendCommandFTDI stays open. So an empty read leaks the open device. Later opens then probably fail, or find the device busy.

The smallest fix is to move `fD.Close()` out of that inner branch so it runs after the read logic in both paths. That also removes the comments that describe the leak. A try/finally would be sturdier, because `uint.Parse` on an empty `ChannelString` can throw and still skip the close. For now I only fix the timeout case, and I still need to check whether that throw path is reachable. A test should run a read that times out with no data, then confirm the device can be opened again.